EncodeUriString gives broken URLs. A space in a path segment comes out as "+", not "%20". A query string or fragment ends up in the middle of the path. Some paths come out duplicated or mangled. The result should be the same address with each path segment encoded in the requested charset, and any query and fragment kept at the end.

Today EncodeUriString builds its base by calling url.Replace(Temp.LocalPath, "/") and then appends each encoded segment plus a slash. This has three problems. LocalPath is the decoded path, so if the incoming url has percent-escapes or characters that Uri normalizes, the Replace finds nothing and the original path stays in place, with the encoded copy appended after it. Replace also hits every occurrence of the path text, not only the path itself. And when there is a query or fragment, it sits after the "/", so the encoded segments get appended after the "?..." part. Separately, HttpUtility.UrlEncode uses form encoding, which turns spaces into "+". In a path, "+" is a literal plus, not a space.

I plan to build the base from Temp.GetLeftPart(UriPartial.Authority), which gives scheme, host and port, plus "/". This does not depend on how the path text appears in the raw string. I will turn "+" into "%20" after encoding. A literal plus is already escaped as %2B by UrlEncode, so this is safe. After the loop I will append whatever in the raw url starts at the first '?' or '#', unchanged, so the query and fragment keep their original form and are not re-encoded. The output still always ends the path with a trailing slash, as it does today.

Tests should cover a segment with a space, a non-ASCII segment under a named codepage, a url with a query and fragment, a url whose path is already percent-encoded, and a url with an explicit port.